On the animal record form, changing the Alert choice or the BES disposal status does nothing. The record is not marked as changed, so the user is not prompted to save on close. Choosing index 0 for disposal status also does not clear the disposal details. Both should respond like the other fields.

Both ComboBoxAlert_SelectedIndexChanged and ComboBoxBESDisposalStatus_SelectedIndexChanged are defined in this file, but neither has a Handles clause. Nothing runs them when the selection changes. The form is now split into partial class files. The other controls are wired through Handles clauses, many on a shared Record_Changed handler. These two combos are left out of that list, probably because each already has its own handler here. So today the alert combo never sets Save_Flag, and picking index 0 in the disposal status combo never resets DateTimePickerBESDisposalDate to "01/01/1980".

Putting the combos into the shared Record_Changed list would set Save_Flag. It would lose the disposal-clearing logic, though. Attaching with AddHandler in Load would split the wiring style the partial files use. So I add Handles clauses to the two existing methods.

I need to check that neither control is already wired somewhere else, or the handler would run twice. Loading codes into ComboBoxAlert during Load may raise SelectedIndexChanged and set Save_Flag too early. Load_List probably resets it, but I should verify that. A test should show that picking an alert marks the record dirty. It should also show that disposal status index 0 resets the disposal date.